The map visibility sweep in the controller skips object types 6 and 4 by raw number. That makes the rule unclear: readers have to guess which kinds of map object stay visible. The check should name those types so the intent is obvious, with the behaviour unchanged.

The sweep walks `mRenderer.objectsCollection` by `count % max` and hides any passively visible `ObjectPosition` whose position is farther than `pixelShowingDistanceDX` or `pixelShowingDistanceDY` from `p`. It exempts `ObjectType` 6 and 4, and only a comment explains that, by saying these two are never hidden. The types are army movements and user marks, which `MapObjectsCollection` holds as named constants (`TypeArmyMovement`, `TypeUserMark`). I'll compare against those constants rather than keep the literals with a better comment, because a comment can drift away from the values.

This is the same cleanup the building queue indicator is getting, where 7 and 8 become `CityMapController` constants. I still need to check that the two constants really equal 6 and 4. If they do, nothing else changes: the null check, the `VisiblePassive` check and the distance test stay as they are. A test should confirm that army-movement and user-mark objects outside the range stay visible, while other types outside the range are hidden.